Several things in the main window go wrong under Mono. In the compare-templates dialog some labels are too short for their line, so Mono draws no text in them. The scheduler of a calendar gives its day grid only about half the window, which is too little room for it. Choosing "view user report" from a panel's popup in the programming tree writes a report of the wrong nodes, not the panel's users. I want every label to show its text, the grid to take most of the window, and the report to list the users from either menu.

Right now popup_ViewUserReport hands the active tree's Nodes to ReportBuilder.BuildReport. From the users list's own context menu that is the users tree, so the report works. From the panel node in the programming tree, the same handler gets the programming nodes, and the report has no users in it. The handler already reads the selected node's TMenuNodeData. So I will build the users under that node's devKeyValue into a throwaway TreeNode, using mTreeBulder.BuildTree with TabPageType.userTree and the selected panel's DBVersion. I prefer that to switching tabs or searching the users page, because it defines the users the same way the users tree does. To pin this down, I will make UsersReportListsTheUsers a theory over both entry points. One case clicks cmiReport as before. The other selects tree.Nodes[0] of programmingTree and fires popup_ViewUserReport. Both cases must produce a report that contains "Installer".

The missing text is a sizing problem. Mono only draws a label's text where the whole line fits, so the layout fix probably lives in the dialog's designer code, which I still need to check. In the compare-templates test I will assert that, for every Label on the form, TextRenderer.MeasureText of its text and font gives a height from 1 up to label.Height. That way any label left too short fails the test, not just the ones I happen to notice.

For the scheduler, the grid should go from about half the window to most of it, with the details below it taking the rest. Inside the dialog callback I will record days.Height * 100 / form.ClientSize.Height, while the form is still laid out. Then I will assert it lies between 70 and 75 inclusive. Because this is integer division, the bounds need some slack, but they should stay tight enough that a return to the old half fails the test.